The lookup control unsubscribes its two handlers (LookupChanged and BeforeLookupChanged) from the current lookup in two places: when a different lookup is registered and when the control is disposed. Each place has its own copy of the same null-checked code, so a later fix could easily reach one path and miss the other, leaving a handler attached to a lookup that outlives the control. The unsubscribing should have one consistent implementation, with no change in behaviour.

Right now RegistraEventoLookup, when the lookup is new or a handler is missing, checks that lookupEvent is not null and then removes handlerLookupChangedEvent and handlerBeforeLookupChangedEvent, each only if it is not null. Dispose does the same under `disposing && lookupEvent != null` and then clears lookupEvent. Both blocks do the same thing. Nothing is broken today, but the duplication means the two teardown paths can drift apart, and an event left subscribed keeps the control reachable from the lookup.

I'll move this into one private method. It returns early when lookupEvent is null and otherwise removes both handlers. Both callers will use it. Dispose will then only test `disposing`, because the helper handles a null lookup, and it still sets lookupEvent to null afterwards. That assignment is harmless when the field is already null. I'm keeping the method private and parameterless because it always acts on the current field. A version that takes a lookup argument could detach from the wrong object.

One difference is that I'm dropping the per-handler null checks. For ordinary field-like events, unsubscribing null does nothing, so this should behave the same. Still, I need to check whether any ILookup implementation declares custom add/remove accessors that might not accept a null delegate. If one does, I'll put the checks back inside the helper. A test should switch the control from one lookup to another and confirm that raising events on the old lookup no longer reaches the control. It should also dispose the control and confirm the same for the final lookup. Finally, it should dispose a control that never had a lookup registered and confirm that nothing throws.